The service interfaces disagree on how they name the parts of their success/message result tuples, and callers must remember which spelling each one uses. The company-creation service's three result-returning operations should name their parts `ok` and `msg`, with no change in behaviour.

Today `CrearYCopiarEsquemaAsync`, `InicializarSistemaAsync` and `ActualizarInfoBdAsync` on `ICrearEmpresaService` return `(bool ok, string mensaje)`. The same convention is being set in the other interfaces: capitalised `Ok`/`Mensaje` become lowercase `ok`, and the parameters and permissions services' save methods move to `ok`/`msg`. Here I only rename the message element to `msg`. The types and parameters stay the same, and so do the phase comments and the `IProgress<EtapaCreacion>` and `CancellationToken` parameters.

Tuple element names only exist at compile time, so runtime behaviour does not change. However, the class that implements this interface probably has to use the same names in its signatures. If it does not, the compiler reports a name mismatch, so the implementation needs updating too. Callers that deconstruct the tuple into their own variables are not affected. Callers that read `.mensaje` directly still need a look and must switch to `.msg`. A clean build is the main check. A test only needs to confirm that the messages these three calls return still reach the UI.